When the device ping in the background worker throws, the completion handler tries to read the result, which throws again on the UI thread. The message form is then never closed. A failed ping should still close the form and pass along a readable error message.

Today BackgroundWorkerPingFromDeviceRunWorkerCompleted runs on the UI thread. If messageForm is not null, it copies e.Result into messageForm.YourTag and then closes the form. The summary comment already says that when DoWork threw, reading e.Result throws rather than returning a value. So in the failure case the exception escapes before Close is reached, and the form stays open with nothing useful in YourTag.

I'll check e.Error first. When it is set, I put its Message into YourTag, and otherwise I keep e.Result. A try/catch around e.Result would also work, but it hides the real cause behind a second exception. I'll also update the comment to match. The form probably treats YourTag as display text, but whoever reads YourTag still needs a look to confirm that a string is fine there. I don't handle cancellation here. A test should cover two cases: when DoWork throws, the form closes and YourTag holds the exception message; when DoWork succeeds, the result passes through unchanged.